The studio's test harness cannot check links that open a web page or mail client. When a test clicks such a link on the start page or the startup splash, it tries to open a real browser, and the harness has no way to see which address was requested. The harness can also only start the studio through its normal entry point, and only finds the first control of a type. I want tests to record and assert every opened address, to start the splash on its own, and to work over all matching controls, such as every hover link.

Today `Studio.Run` does two things at once. It sets `ShellApplicationBase.CommandLineText` and calls `Program.Main` through reflection, and it runs that call on its own thread with a timer that drives the `step` callback. A splash test has to call `StartupSplashForm.ShowSplash` directly but still needs the same thread, timer and error handling. So I will split `Run`. The command-line overload sets the text and passes a lambda that calls Main into a new overload that takes an `Action`, and only that `Action` overload holds the thread logic. Exceptions from a plain action will not arrive wrapped in `TargetInvocationException`, so I still need to check that the remaining catches report them well.

The links open through the desktop opener, probably because the product calls `Process.Start` on a URL and the runtime passes it to `xdg-open`. I can't change the product, so the harness will change its own environment. A static constructor on `Studio` creates a unique temporary folder. It writes an `xdg-open` script there that appends its first argument to a file named `opened`, marks the script executable, and puts the folder first on `PATH`. `OpenedLinks` reads that file and deletes it, so each call returns only the links opened since the previous call. It returns an empty array when nothing was opened. The opener runs as a separate process and may not have written yet, so `OpenedLinks` waits about half a second first. Several links clicked quickly may be appended in any order, so a test that clicks many should compare sorted lists. The splash test opens only two and can check their order.

`Child<T>` currently walks the tree itself and returns the first match. I will move the walk into an `All<T>` enumerator that yields each control before its descendants, and write `Child<T>` as `All<T>(...).FirstOrDefault` with the name filter. The traversal stays pre-order, so `Child` still returns the same control as before. `All` lets the start-page tests collect every `HoverLink` and group.

Tests should check several things. Clicking the start page's top links records exactly the product URLs. Clicking the splash's two link labels records the product homepage and then the company homepage. A second call to `OpenedLinks` does not return those links again.